The player class has misspelled public fields: turnRoation, breaking (meaning braking) and accell. Related code elsewhere carries similar typos. The misspellings make the steering, braking and throttle code hard to read and search, so the fields should get correct names without any change in behavior.

The player class exposes turnRoation, breaking and accell as public fields. They hold the boat's lean from steering, whether the brake is held, and the throttle acceleration. The constructor resets accell to 0.0f alongside thrust, health, OverHeat and OverHeated. "breaking" is misleading because the flag means the brake is pressed, not that something is breaking. I'm renaming them to turnRotation, braking and acceleration rather than adding correctly spelled properties that wrap the old fields. Keeping both names would leave two spellings for one value. The fields are plain public members, so a direct rename is the cleanest fix.

Because the fields are public, every reader has to be updated. That includes the gamepad and mouse input code that sets braking and changes acceleration, and the rendering code that reads turnRotation for splashes and the tricks quaternion. The nearby typos are worth fixing in the same pass: breakFactor, UpdateBreaking, Endboost, PrimayIconPos and DifficutyText. The rest of the project still needs a search for any leftover old names, and a build would show whether anything is missed. No numeric value or condition should change, so a test only needs to confirm that braking, throttle and lean behave exactly as before.